Clearing a panel's editors leaves memo (multi-line text) fields holding their old values, while other editors such as date fields are reset. Also, forms created temporarily only to validate data after a get are never released. Memo fields should clear like the rest, and those temporary forms should be freed.

The clear routine walks each editor collection, including a_dateedits, and sets every BaseEdit's EditValue to null. a_memoedits is never walked, so memo contents survive a clear and can show stale text or carry over into the next record. The fix is one more loop of the same shape over a_memoedits. That matches how the other editor types are handled, rather than adding special memo logic. The same gap probably exists in the sibling class that has the same structure, so I'll fix it there too.

After a get, or_curform.ValidateForm("Get") runs on whatever form is current. If that form is not a_subforms[i_subformindex], it was probably built just for validation, and nothing disposes it. I'll call Dispose only in that case, so the live subform the user still sees is left alone. I need to check that or_curform is not kept somewhere else after this point. A test should confirm that memo fields are empty after a clear, and that the registered subform is not disposed.